The shared Messenger is not safe to use from more than one thread at once. Subscribing, unsubscribing and publishing all read and write the subscription dictionaries with no synchronization. If a background thread publishes while the UI thread subscribes or unsubscribes, the app can crash intermittently with collection-modified or dictionary-corruption errors, or a subscriber can be silently lost. Since the messenger is used app-wide and already dispatches to the main thread when needed, callers expect it to work from any thread. Concurrent subscribe, unsubscribe and publish should be reliable, and the order in which subscribers are delivered to should stay the same.

Today the messenger keeps a plain Dictionary<Type, Dictionary<object, List<object>>> called subscriptions. Subscribe creates the inner dictionary and list on demand and adds the action if it is not already present. Unsubscribe removes the action from the list. Publish checks ContainsKey and then calls ToList on the filtered list and the Filter.All list before iterating. That ToList guards against a callback changing the list during iteration on the same thread. It does nothing about another thread. The check-then-create steps in Subscribe can race, so two threads may both create an inner dictionary and one registration gets lost. Publish can also read a dictionary while a writer is resizing it.

I plan to add one private lock object and hold it around every access to subscriptions. It has to be a dedicated readonly object, not `this` or the singleton, so outside code cannot take the same lock. I considered ConcurrentDictionary, but it would not cover the inner List<object>, and compound operations like "create if missing, then add if not contained" would still need coordination. A single coarse lock is simpler and cheap enough for something on this scale.

The important detail is in Publish. I must not invoke callbacks while holding the lock. A handler that subscribes or unsubscribes would still work, because C# locks are re-entrant on the same thread. The real risk is a deadlock: a handler could block on another thread that is itself waiting to subscribe. So inside the lock I only take snapshots, copying the filtered list (when a filter is given and present) and the Filter.All list into locals. After releasing the lock I dispatch from those copies, filtered first and then all, as before. The isMainThread branching and the cast to Action<T> stay as they are. As a consequence, a subscriber removed during a publish may still receive that one in-flight message. The existing ToList snapshot already behaved this way.

A test should hammer Subscribe, Unsubscribe and Publish from several threads at once and assert that no exception occurs. It should also check that a subscription made before publishing is always delivered exactly once per publish, even under contention. Another test should confirm that a handler which unsubscribes itself during a publish does not throw or deadlock. Finally, one should check that filtered subscribers still fire before Filter.All subscribers.